The UI tests for the toolbox check whether a label or button is present by reading its Visible flag. That flag can be true while the control sits outside the window or is clipped by a parent panel, so a test can pass even though a user could never see or reach the control. Clicks made from tests also skip this question entirely. I want the tests to assert that a control is actually in sight for a user, meaning a scrolling panel can scroll it into view, and I want clicking something a user cannot see to fail the test.

Today RunningToolbox.Visible just returns the control's Visible property on the UI thread. WinForms sets that property without regard to layout, so a label pushed past the right edge of a component, or below the bottom of a panel that does not scroll, still reports true. The assertions in StartJobsTests, ProJobTests and ClassicMenuJobTests therefore say nothing about whether the layout really works. Click and ClickLink have the same gap: they invoke the item directly, so a button hidden behind a sibling panel or clipped off-screen still gets "clicked".

I am replacing Visible with InSight. It walks up the parents. For each ScrollableControl with AutoScroll set, it moves AutoScrollPosition just enough to bring the control's rectangle into the panel's client area, the way a user would scroll. Then it checks that the control's screen rectangle lies inside the client rectangle of every ancestor, and finally that Visible is true. I rename the method rather than change Visible in place so that every call site visibly moves to the stricter meaning and no old assertion keeps a weaker sense. The Assert.False cases, such as lblCheckingStatus, lblErrors and the supervisor's btnInstall after install, still hold because Visible is still part of the test. The scrolling step does change scroll state, but that only matches what a user would do.

Click now asserts InSight before it dispatches. A ToolStripItem is not a Control, so InSight cannot take it. For one of those I check the "..." button that opened its menu, reading the btnContextMenu field and falling back to _currentContextMenu when that field is null. For that reason Field must use ?. so that a missing field returns null instead of throwing. The ProJobTests calls that did PerformClick on btnServerContext, btnAgentContext and btnRavenContext through OnUi should go through Click, so that the new check covers them too. ClickLink gets the same assertion. Each failure message names the control as "is out of sight".

In SupervisorJobTests, the "view logs" menu is now reached only after install, and LogsFolder is created again afterwards, probably because the context button is not in sight before install and the later steps expect the folder to exist. Every test that uses Click should still be run under this new check to catch more of these cases. The tests should pin down that each asserted control is fully inside every ancestor after any needed scrolling, and that a click on an unreachable control fails with the clear message.